When a user clicks a message's link on the main page, the popup that opens shows the generic help message. It should instead open the internet search page for the event behind that message. That page shows the event's fields and lookups, and lets the user ignore the event until a chosen date. Without it, users have to look up the event by hand.

Right now the click handler registers a startup script named "tInject" through ClientScript.RegisterStartupScript. That script calls window.open on HelpMessage.aspx in the '_DETAILS' window. There are two branches. If Request.Browser reports "IE", it uses location=no and moves the wnSourceTest window off to 5000,5000. Every other browser gets location=yes and no width or height, because the comment warns that Firefox otherwise opens a small window. Both branches point at the help page, so the user never lands on the search for their event.

The smallest fix is to swap the target URL to FormSearchInternet.aspx in both branches. The window name, feature strings and the blur/focus juggling all stay as they are, so each browser keeps its current behaviour. I probably still need to check how the search page learns which event to show, most likely through session state set earlier in this handler, and confirm it exists in the project.

A test should click a message's link and assert that the returned HTML contains window.open('FormSearchInternet.aspx'. It should then load that page and check the event's fields, the three lookups, and that Ignore rejects a non-date but stores a valid one.